The block that restores the box caller from Boxes.rbu is indented one level deeper than the Try and Catch around it, which makes this recovery routine look different from the surrounding code. This matters because the block is long and nests a loop and several conditionals, and a reader has to check carefully which End If or Next closes what. The goal is to bring the block's indentation in line with the rest of the method without changing any behaviour. Recovery should work exactly as it does now, with the same buttons enabled and disabled and the same prize lists filled.

The Try block reads the first line of Boxes.rbu and splits it on "#". It then uses fields 2 and 3 to fill either lstPrizeIndex or lstPrizeRandom, with the ordered flag taking precedence. Field 4 sets CheckBoxActivatePrizes and RichTextBoxAddPrizes. It walks pnlButtons backwards, enabling and recolouring each button whose text appears in field 5, and attaches ContextMenuStrip4 when a button matches field 7. Finally it refills the prize text box and lstPrizes from field 1, stores flagCaller, closes the reader, and sets the start, call, undo, reset and add-prize buttons to their "round already started" state. Every statement in the body sits one indent deeper than the Try and Catch keywords.

Nothing here is broken at runtime. The need is purely about readability. The body is long, with an If/ElseIf, an If/Else, a For loop holding two Ifs, and a run of enable/disable assignments. The extra indent makes it harder to line up each block opener with its End If or Next by eye. I want the body at the same column as the Try and Catch lines. The surrounding name-file recovery blocks are probably laid out that way, but I still need to look at them to confirm the convention rather than assume it.

I am only shifting whitespace, and I am not restructuring anything, even though the code invites it. For example, the reader could be wrapped in a Using, or the flags could be parsed with Boolean.Parse instead of relying on implicit string-to-Boolean conversion. Those would change behaviour or exception timing, and they belong in a separate, reviewable change. VB ignores leading whitespace on these statements, so a reindent cannot alter what runs. That keeps the change trivially safe to review.

One line needs care. The statement RichTextBoxAddPrizes.Enabled = False appears twice: once inside the Else branch of the field-4 check, and once as the very last statement before Catch. When I shift indentation, the two can easily be confused in a line-based view. I have to make sure the Else branch still holds both CheckBoxActivatePrizes.Checked = False and RichTextBoxAddPrizes.Enabled = False. I also have to make sure the trailing unconditional RichTextBoxAddPrizes.Enabled = False still follows btnAddPrizesRandomly.Enabled = False. Dropping either copy would silently change behaviour. Losing the last one would leave the prize box editable after a recovery where field 4 is true.

The comments move with their code and keep their wording. The behaviour they describe is unchanged, and that includes the odd parts. The field-5 test is a substring match, so "Red" matches "DarkRed". The panel is assumed to hold only buttons. A missing file or a short line is reported through the MessageBox in the Catch. Nothing outside this block needs to change, since no names or signatures are touched.

For verification, the project has to compile with no new warnings. A recovery from a Boxes.rbu with the prizes-active field set to True, and one set to False, should leave the same controls enabled as before. In both cases RichTextBoxAddPrizes should end up disabled, because of the trailing assignment. A recovery from a missing file should still show the exception message and leave the box caller untouched.